The configuration service gets the admin dashboard loader through its constructor, and so does the generic admin service. This means building either service also builds the loader and whatever the loader depends on, even when a call has nothing to do with the dashboard. Ordinary configuration calls, such as AllowExitWhileSending, should not have to wait on that setup. The loader should be resolved only when someone asks for the dashboard. What each service returns from GetAdminDashboard should stay the same: the non-admin view here and the admin view in the admin service.

Right now WcfConfigurationService takes an IAdminDashboardLoader in its constructor and stores it in a field. Its only use is GetAdminDashboard, which calls LoadForNonAdmin. Every other operation in the service pays for building the loader's object graph and gets nothing from it. WcfGenericAdminService does the same thing for LoadForAdmin. The class already handles this problem for the RF verify message builder and the RF test web service: it holds an IServiceLocator and pulls those from it only inside the operations that use them, and the constructor comment says so.

I'll follow that pattern. I'll drop the loader parameter and field, and have GetAdminDashboard call serviceLocator.Get<IAdminDashboardLoader>().LoadForNonAdmin(). The constructor comment should also list the dashboard loader among the things taken lazily. A lazy wrapper or factory delegate would also work, but the service locator is already injected here and already used this way. Adding a second mechanism would be inconsistent for no gain. In the generic admin service I'll replace the loader field with an IServiceLocator, since that class doesn't have one yet, and resolve the loader inside its GetAdminDashboard. I'll add a short comment there saying why.

Both constructor signatures change, so any container registration that passes arguments explicitly needs a look. So do any tests that construct these services directly, because they probably pass a loader mock in the old position. Those tests should now stub the locator's Get<IAdminDashboardLoader>(). A test should check that GetAdminDashboard on the configuration service still delegates to LoadForNonAdmin, and on the admin service to LoadForAdmin. It should also check that constructing either service, or calling an unrelated operation, never resolves the loader. One effect to keep in mind: the loader is now resolved on every dashboard call rather than once per service instance, which depends on how it is registered.